The field definitions for enableDataTrace, enableTraceInLog and isProxyDisabled in the update-patches data contract describe these fields as UINT. The fields themselves are ulong, as a comment right beside one of the definitions already says. The field metadata should describe these three fields as unsigned 64-bit values, the same way other ulong fields across the UpdatePatchesDataContract namespace are being described, so the serializer and the C# types agree. This matters because a 32-bit unsigned tag on a 64-bit member risks truncation or a type mismatch when messages are read or written.

Right now this contract hands out field definitions in two places: the fieldId lookup that switches on a remainder and compares exact ids, and the method that builds the full fieldDefs list. In both places enableDataTrace (2541944), enableTraceInLog (11611005) and isProxyDisabled (10318336) are built as XmlManagedMsg.Fdef with PrimitiveType.UINT. The comment above the enableDataTrace branch says outright that these are ulong fields tagged UINT. The metadata and the member type disagree, and the serializer probably trusts the metadata, so values above 32 bits or the cast back into a ulong member could misbehave.

The fix is to tag the three fields with PrimitiveType.ULong. Across the namespace, other contracts are moving their 64-bit fields to that single name. The id field previously used U_INT_64, nJobId used PRIM_UINT64, and a clientId used UnsignedInt; each of those now becomes ULong. I want this file to follow the same convention. I don't want to change the C# field types to uint to match the old tag. That would narrow the data and break callers that assign ulong values.

Both places have to change together. If I update the switch lookup and miss getAllFields, or the reverse, lookup by id and full enumeration return different types for the same field, and that mismatch is hard to spot. The field ids, names and the two trailing false flags stay exactly as they are. Only the primitive type changes. The other fields in this contract (protocolType INT, proxyAuth LONG, the STRING and BOOL ones) are left alone. The comment near enableDataTrace says the fields are tagged UINT, which will be stale once they are tagged ULong, so it probably needs a rewording as well.

Other parts of the namespace change alongside this, with stray usings being dropped and `u` suffixes being removed from field-id literals. Before building, I should check that PrimitiveType.ULong exists on the enum this file references. The surrounding code mixes several naming styles (UINT, U_INT_64, PRIM_UINT64, UnsignedInt, ULong), so it is unclear which spelling each generated file's enum exposes. I also need to check that the reader and writer for ULong really handle 64-bit values for these ids.

A test should take each of the three field ids, ask the lookup for its definition, and assert that the type is ULong and the name and id are unchanged. It should assert the same for the matching entries in getAllFields. A round-trip serialization of a value above uint.MaxValue in enableDataTrace, enableTraceInLog and isProxyDisabled would show that nothing is truncated.